The package-start tests start the host once per process, but nothing closes it afterwards. The package, windows and toolbars are never disposed on the host's main thread, as they are when Visual Studio exits. Teardown should mirror a real exit and happen before the test domain unloads.

Today `PackageStartTests` holds a static `Lazy<Host>` named `started`, built by `Start`, so every test shares one loaded package, just as a single Visual Studio process does. Nothing ever ends that host. When the test domain unloads, the package, its tool windows and its toolbars are left behind, or are torn down on whatever thread the unload uses rather than on the host's main thread. That is not how Visual Studio shuts down, so any disposal bug in the exit path goes untested, and the leftovers may trip up the domain unload.

I'll attach an xUnit class fixture whose `Dispose` runs after the class's tests and calls `Close` on the host. It does this only when `started.IsValueCreated`, so a run that never touched the host doesn't start one just to close it. That `Close` method probably still needs writing on `Host`, and it should marshal disposal onto the main thread. A test should confirm that closing disposes the package and its windows without throwing.